When an attachment download fails on the page that lists the CEDO and CU documents, the exception escapes the tap handler and the app is ended. The failure should instead be told to the user in an alert that says the attachment could not be downloaded and gives the reason. The busy indicator should then be cleared, so the page stays usable and the user can try again. This should match how the notice page already handles a failed download.

Both list views, ListViewPrincipaleCedo and ListViewPrincipaleCU, hook ItemSelected with async lambdas. Each one checks the selected item, downloads the file, and then calls _platformHelpers.ShowSavedFile. Because these are event handlers, the lambdas are async void. Any exception thrown from the download is not observed by anyone, goes up through the synchronization context and crashes the process. I could add a try/catch inside each handler. Doing that twice would duplicate the same catch block, so I'd rather write one private helper that takes a Func<Task>. It awaits that delegate, catches any exception, and handles it. Each handler then becomes an await of the helper wrapping its existing body, and the body itself does not change.

In the catch, I first call setBusyDownloading(false). If the download threw after the busy flag was set, nothing else clears it, and the spinner or disabled state would stay on. After that I show DisplayAlert with "Impossibile scaricare l'allegato " followed by ex.Message and an "OK" button. This mirrors what the notice page reportedly does. It is also in line with the clock-in changes elsewhere, which wrap event handlers in a similar helper that resets the loading flag and alerts. The ToolbarItemRefresh handler is a separate path and stays as it is here.

A test should make the download fail, for example against a dead address, then tap a CEDO row and a CU row. It should check that the app survives, that the alert text appears, and that a later tap still works because the busy state was cleared.